When the store account adjustment ("تنظیم حساب فروشگاه") corrects a negative difference, the ledger entry records a negative amount. Ledger amounts should be positive, with the side of the entry showing the direction. Otherwise store balances and reports come out wrong.

The adjustment works out a difference, _def, and writes one ledger row through Insert with table code 22 and GlobalSettingsClass.StoreID. When _def is above zero it goes into the second amount argument with 0 in the first. When it is below zero it goes into the first amount argument, but it is still negative. So a row that is already placed on the opposite side also carries a minus sign. Whatever sums the ledger then probably moves the balance the wrong way. The fix is to pass -_def in that branch, so both branches write a positive magnitude and the argument position alone carries the direction.

I prefer this over a single Insert with Math.Abs. It keeps the two branches easy to read and leaves the zero case as it is, with no row written when _def is 0. Ledger rows already written with negative amounts probably need a separate look. A test should drive a negative difference and check that the first amount is positive and the second is 0.